In the language selection window, clicking Load before any language has been picked makes the form fail instead of staying open. A selected item name shorter than four characters can also throw when its extension is stripped. Load with nothing selected should quietly do nothing, and the window should remain usable.

Right now `LoadLang` always goes on to build a `DataSet` for the "Language" table from whatever is in `txtSelectedLng.Text`, even when that box is empty because the user never picked anything in `lbLang`. So Load with no selection heads into loading a file with no name, which probably throws and brings down the form. The simplest fix is to return early from `LoadLang` when the text is empty. I'd rather guard inside `LoadLang` than in `butLoad_Click`, because then any other caller is covered too.

Separately, `lbSkins_SelectedIndexChanged` strips the last four characters with `Substring(0, Length - 4)`. A name shorter than four characters gives a negative length and throws. Clamping the length with `Math.Max(0, …)` is enough here. A test should open the language form, click `butLoad` without choosing a language, and check that the form is still visible.